In the inventory drag handling, the local variable `wasEquipped` is misleading. It records whether the dragged item sat in one of the equipment slots, not whether it is equipped, and the same condition separately checks `m_equipped`. Rename it so readers don't confuse the two.

The handler computes a flag from `InventoryLayout.IsInEquipmentSlot(___m_dragInventory, ___m_dragItem)` and stores it as `wasEquipped`. A few lines later the guard tests that flag, then `movingOut`, then `___m_dragItem.m_equipped`. With the current name the guard reads as "equipped and equipped", which looks redundant. Someone tidying it could drop one of the checks and change behaviour. They are different facts: the item's position in the first `EquipmentSlotCount` slots versus the item's equipped state.

I'll rename the local to `wasInEquipmentSlot`, which matches the method it comes from. That keeps both checks meaningful side by side. It is a purely local rename with identical logic, so nothing outside this method needs to change and no new test is required. Any existing test of the drag-out recording that `WasDraggedOut` relies on should still pass unchanged.